The test suite's host fixture is being moved onto the real stub web host: a fresh SQLite database seeded with the sample store, and the ObneRia.Core plugin installed through the admin plugin list. Two tests still carry assumptions from the old hand-built container, about store ids and language ordering. They should be made to work against the seeded data without relying on how ids happen to be assigned.

The manufacturer test maps p2 to "some other store" by writing `StoreId = _host.Store.Id + 1`. That only worked because the old fixture inserted "Store" and then "Other store" one after the other, so the ids were consecutive. Now the fixture takes `Store` as the first row of the seeded store table. The next id is not guaranteed to be a real store, or even a different one from what the host considers current. I'll have the test use an explicit `_host.OtherStore` from the fixture. Then the mapping points at a store that exists and is known to differ. Probably the fixture has to create or look up that second store after install, and that still needs a look.

In the per-language settings test, `Language` is likewise the first seeded language. A German language inserted without a `DisplayOrder` may sort ambiguously against it, and default-language lookups could then pick the wrong one. Giving German `DisplayOrder = 2` keeps it after the seeded language. The test should still pin down that "Hello" and "Hallo" read back per language.